The player falling test only checks that falling never goes faster than the gravity value per second. It never shows that the player actually reaches that speed, so a player that falls too slowly would still pass. The test should prove the speed cap is reached exactly.

Today the test drops the player from a height of 10 and steps the engine 60 times. It tracks the largest per-frame drop and checks that the player ends at -3. It also checks that the largest drop is at most p.gravity / 60 plus a small slack. That is only an upper bound, with the frame rate written in as 60. With the gravity the player starts with, it probably lands before it can reach the cap, so an equality check would fail. I can't just tighten the assertion as it stands.

So I lower p.gravity to 10 for this part. The player then hits the cap well before landing. I raise the step count to 120, because at that speed covering 13 units takes more than 60 frames. Then I assert that the fastest drop equals p.gravity * Engine.FrameTime to 4 decimal places, which also drops the hardcoded 60. Afterwards I set gravity back to 300 so the walking and later checks run as before. I should confirm that 300 really is the player's default value.